This file no longer fits the rest of the reorganised project. The scanner and device types now probably live in the main Obdeno namespace, and the string resource class and the scan selection option have been renamed. The file still imports the old sub-namespaces and uses the old names, so it will not build against the updated code. The file should be brought in line with the new names. The sign-in error messages, the once-only-link dialog, the email-not-found prompts and the barcode scanner entry must look and behave exactly as before for users.

The file pulls in Obdeno.Device, Obdeno.ScanIt.View and Obdeno.ScanIt. Every localized text it shows goes through Localized[nameof(StringResources.X)]: account-exists and authentication-failed errors, the once-only-link dialog, the email-not-found confirmation, and the invalid-email alert. Its scan selection switch branches on ScanSelectionResult.ScanBarcode. The other new files in this effort sit directly in namespace Obdeno and refer to Resources, for example Localized[Resources.OK] in AlertService. So the resource class is now called Resources, and the types this file used from the sub-namespaces are probably reachable from Obdeno itself. That leaves these imports and names stale.

I'll drop the three using directives and switch each StringResources reference to Resources. I'll also rename the case label to ScanSelectionResult.ScanCode, which is presumably the enum member's new name now that the option covers more than barcodes. I won't add aliases or keep the old namespaces alive just for this file. That would leave two names for one thing, and the neighbouring new files already use the new names directly.

The key point is that nameof yields only the member name. The strings handed to Localized, such as "AccountExistMessage", "OnceOnlyLinkUsed", "Continue", "WeDoNotHave", "EmailNotFound", "CreateNew", "Cancel" and "InvalidEmailMessage", stay the same as long as the members keep their names under Resources. I still need to check that each of these members really exists on the renamed class. If one is missing, the build fails, which is the outcome I want rather than a blank string at runtime. The ScanCode branch keeps its body: the "Bar Code" Mixpanel event, the Adobe barcode-tap event, and the push of BarcodeProductSearchPage. I should also check whether the removed namespaces supplied anything else this file uses that has not moved.

Tests should check three things. The account-exists and generic authentication failures still produce the same localized messages. The rapid email-not-found path still offers create-new or cancel, and the non-rapid path still shows the invalid-email alert. Picking the code-scan option still opens the barcode search page and fires both tracking events.